The add-in updater downloads and reinstalls even when the latest release has the same version as the installed one. Creating the updater also fails on a machine with no API key in the registry. It should download only a strictly newer release, and it should construct without a key.

Both update paths return early only when `!latest.IsGreaterOrEqual(current)`, which means only when the release is older. An equal tag falls through, so the installer is fetched and started again. The instance path, `AddinUpdater.UpdateAddin`, does the same against `versioneCorrente`. The fix is to invert the check to `current.IsGreaterOrEqual(latest)`, which skips both the equal and the older cases. Negating it differently would risk the same off-by-equality mistake. While I'm there, I'll wrap the download streams in `using`, so the file is closed even if the copy fails.

The constructor reads the token from the registry and passes it straight to `new Credentials`. With no key the token is null, and that probably throws. I'll set credentials only when a token exists. The tests should pin down three things. Version 1.2.0 against a 1.2.0 release saves no file through either path, and `UpdateAddin` still finishes within its timeout. Constructing an `AddinUpdater` for a repo with no key raises no exception.